Releasing a SqlDependency reference for a connection string is not safe when threads call it at the same time. A concurrent acquire or release can be lost, so the count drifts and the listener may stop while still in use, or never stop. Each release should apply atomically.

Today Release reads the current count for the connection string from the concurrent dictionary `_refCounts` and computes `current - 1`. If that is zero or less it calls TryRemove by key and stops SqlDependency. Otherwise it writes the new value back with the indexer. Between the read and the write another thread can change the entry, so updates are lost. The worst case is removing the key after an acquire has already bumped it, which stops a listener someone still relies on.

I'll make both branches compare-and-swap. For removal I use the TryRemove overload that takes a key/value pair, so the entry goes only if it still holds `current`. For the decrement I use TryUpdate with `current` as the comparison value. If either fails, the snapshot is stale, so I retry by calling Release again and return. Stop runs only after a successful conditional remove. A stress test should run many acquires and releases in parallel and check that the final count is exact and that Stop runs only when the count really reaches zero. The acquire side probably needs the same review.